Opening the samataBR and samataK print previews fails when the templates folder is named "Templates" and the lookup is case-sensitive, for example on a case-sensitive file system or share. The app builds the path with a lowercase "templates". The previews should load the template workbooks from the "Templates" folder beside the startup folder, whatever the casing rules of the host file system.

Both print routines in PrintForms close whatever workbook PrintPreview's Workbook_Document holds. They then open a template by joining the parent of Application.StartupPath with "\templates\" and the file name, samataBR.xls or samataK.xls. The folder on disk is probably spelled "Templates". On a case-insensitive Windows volume that mismatch never mattered. Where the path is resolved case-sensitively, Workbooks.Open cannot find the file and the preview breaks. The smallest fix is to spell the folder "Templates" in both Open calls. The comment that shows the ...\bin to ...\Templates example should match, so the documentation stays true.

I considered using IO.Path.Combine, as the PDF export in PrintPreview does for its TEMP path. But the casing is the real defect, and literal concatenation is the pattern in this module. Other routines in this module or elsewhere may build template paths the same way, so I still need to search for every "\templates\" literal and check each one. A test should open both previews against a folder named exactly "Templates" under the parent of the startup directory and confirm that each workbook loads.